The sales report filter view models reach their data view model through a property that casts the base's loosely typed value to the concrete type. A mismatch there only shows up as an invalid-cast exception at runtime, when a filter window commits its results. The cast should go away: each subclass should get its concrete data view model straight from the base, with type mismatches caught by the compiler. While we are in these methods, the local list that collects filter-to-mapping-key pairs should be named after what it is, a result-committing list. The old pattern-set name misleads readers.

Right now this generic class hides the inherited DataViewModel with a property that casts base.DataViewModel to TDVM. The summary comment says it throws if the base holds some other view model type. DefineResultCommittingList reads DataViewModel.FilterPropertyProvider.SaleFilterGroup and registers about a dozen pairs, each tying a filter property to a window mapping key. They cover ID range, amount range, categories, referral sources, shipping methods, promised dates fed by the generic date range keys, ReferenceForCard fed by the customer PO keys, identifiers and currencies. The SalesCustomerPaymentDataViewModel subclass uses the same cast idea in its own new DataViewModel getter.

The problem is that the base class keeps its data view model under a less specific type than the subclasses need. Every subclass downcasts to get back the type it knows it was built with. That cast is a runtime check standing in for a compile-time one. If the wrong view model is wired in, nothing fails until the property is read, and here that happens while the committing list is being built, which is late and far from the wiring mistake.

The fix I want is for the base to expose DataViewModel already typed as the concrete view model. Then base.DataViewModel is a TDVM in this class and a SalesCustomerPaymentDataViewModel in the payment one, and the hiding properties simply return it. I am keeping the hiding properties rather than deleting them, so existing call sites inside the subclasses still resolve the same way. I am also updating the summary to say the property hides the base one under the same type, since the warning about throwing no longer holds. I considered a safe cast with a null check, but that only swaps one runtime failure for another. Typing the base is the only option that moves the check to compile time.

Beyond this file, the base class has to change so that DataViewModel is typed per subclass, and probably its generic parameters grow to carry the data view model type. Every subclass then needs its declaration updated to pass that type. The item-sale summary subclass also calls base.DefineResultCommittingList and adds its own pairs, for salesperson filters and for the three custom list descriptions on the provider's ItemFilterGroup. I am renaming its local from targetPatternSet to resultCommittingList at the same time, so the override and the base method read consistently.

The rename is purely cosmetic. The same Set calls run in the same order with the same keys, and the comments about promised dates and customer PO mapping stay where they are. The casts on FilterPropertyProvider in the item-sale subclass, to ItemSaleFilterGroup and to IItemSaleFilterProperties, are a separate concern about the filter provider, not the data view model, and this change does not touch them. If a subclass turns out to pass a data view model type that does not match what its constructor receives, the build should now fail instead of the report failing later. Such a build error is the signal to fix that subclass's declaration.

A test should build each sales filter view model with its real data view model and assert that DataViewModel returns that exact instance, with no exception. It should also assert that DefineResultCommittingList produces the same property-to-key pairs as before. For the item-sale summary subclass, a test should confirm that the base pairs and the added salesperson and custom-list pairs are both present.